Item stacks are awkward to build and update today. Every construction has to spell out the item id, flags and trade-until tick even for a plain stack. Wear, grade, runes and similar per-instance fields can only change through a copying `with` expression. The new durability and repair work needs to mend wear on stacks simply, and plain stacks should be quick to create.

ItemStack is currently a readonly record struct. Its positional parameters ItemId, Flags and TradeUntilTick have no defaults; only TradeParty defaults to 0. The per-instance fields Wear, Grade, Property, MakerId and Rune0 to Rune2 are init-only. Any code that wants a plain stack of a def and count has to pass zeros and ItemStates.None by hand, and any change to wear means building a new value. Repair is about to set wear on many pieces, so that friction will show up everywhere. I'll drop readonly and make those properties settable. I'll also give ItemId, Flags and TradeUntilTick defaults of 0 and None, so ItemStack(def, count) is enough.

There is a risk with this. The struct is now mutable, so a copy read out of a span or a view and then changed won't write back. Callers must change the slot in place, through a ref or by indexing the span, or store the result back. Handing the stack out with `in`, as WriteInstance does, may now cost defensive copies, which I'll need to check. Empty is still default, so IsEmpty shouldn't change. Tests should pin down three things: ItemStack(def, count) equals the fully spelled form, a stack with wear set survives a WriteSlots/ReadSlots round trip, and value equality still covers the per-instance properties.